The player's transform now sits at a height of 0.52 instead of 0 when spawned, after a restart, and after a checkpoint, so the play-through tests that still expect a y of 0 no longer match. Bring their expected player positions in line with the new spawn height.

This test splits the printed output on each "Player" block with a Transform line and expects three parts. It checks that the first printed player position starts with "1, 0, 2)" and that the second does not, using the first 20 characters of that block as the failure message. Since the player root now rests at y 0.52, the first check fails even though the behaviour it guards, the player moving between the two prints, is still correct. I'll change both literals to "1, 0.52, 2)". The negative check has to change as well. If it kept the old string it would pass every time and prove nothing.

I'm not changing the Checkpoint, UILabel or controller assertions. The other test file needs the same update to its PlayerRoot expectations. Its prop and Sun positions stay as they are, because only the player's height moves.